The view-model property that exposes the display status text for a design service row is misspelled as "DisplayDesignSeviceStatus". That makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is used, and the displayed behaviour should stay the same.

The row view model exposes the text shown in the status column through a computed, setter-less property, `DisplayDesignSeviceStatus`. It returns `DesignServiceError` when `HasDesignServiceError` is true and otherwise returns `Utilities.DsStatusDescription(_status)`. The name is missing an "r". Because the property has no setter, two property setters raise its change notification by hand with `nameof`. One is the status setter and the other sits further down, next to `HasDesignServiceError`. The grid form also reads it to fill cell 2 of each row.

I am renaming it to `DisplayDesignServiceStatus`. I will not keep the old name as an alias, because an alias would just keep the typo alive. Since the notifications use `nameof`, the compiler finds each of them. It does not check string-based references such as data bindings by member name or designer files, so I still need to search for the old spelling. The form's cell assignment has to change too. A test should check that setting the status or the error raises PropertyChanged with the corrected name, and that the returned text is unchanged.